The UIChangeFk panel overrides two pieces of state it should leave alone. On startup it forces the grid-change flag back to false. Whenever the catch selection is reset, it also swaps the zhuagou tool button's image back to its bullet icon. Both the flag and that icon should keep whatever they already hold.

Today the setup code for this panel, next to the MaskPause positioning and m_sSelTool clearing, sets bchangeGrid = false. If anything sets the flag before this runs, that value is silently lost. The catch-reset routine reloads sprites for gbtool_bing and gbtool_huo, then iCatchKind = -1. It also loads zhuagou_bullet_icon and assigns it to Main.gbtool_zhuagou, so that button's current image is overwritten on every reset.

I'll drop both assignments and not add guards, since the wanted behaviour is simply to not touch these values. The bing and huo resets and iCatchKind = -1 stay as they are. I still need to check where bchangeGrid is declared and written. It probably defaults to false, so a fresh panel behaves the same, but I must confirm nothing relied on the reset. A test should pin two things. First, a bchangeGrid value set before setup survives it. Second, after the catch reset, gbtool_zhuagou keeps its previous sprite while bing and huo still revert to their bullet icons.